When a purchase note is saved from the entry screen, its items should carry the seeded ICMS as a credit, and the product's average cost should leave that recoverable tax out. Today the screen test does not check either, so a wrong flag or a cost that includes the tax could go unnoticed.

The screen test for saving a purchase note already checks the carrier name and the stock available for TSTN11 and TSTN12 once the note is saved. It says nothing about taxes or cost. The database-level test now pins RegraImpostoDAL.Integrar: ICMS is a debit on a sale, a credit on a purchase, ISS is a debit on a service sale, and production and industrial consumption get neither. What is still missing is proof that a real purchase saved through the screen keeps that credit on each item and that the average cost is net of it. That is where a wrong cost would actually hurt.

I want to assert on the saved note, not just call the rule again. Every item in gravada.Itens should have exactly one ICMS tax, with FlagCredDeb "C" and a value of 18 % of the item's Valor. I trim CodImposto in case the stored code comes back padded. Then I read CustoMedio for TSTN11 straight from Produtos. The expected 1.64 is the unit price of 2,00 minus 0,36 of ICMS, which holds only if the seeded rate is 18 %.